Rebuilding the K4 form from transactions misbehaves in three ways. Clearing the extra copy tabs can fail or drop the wrong "initiated" record whenever that record list does not line up with the tab order. Realized loss is never accumulated on sales, so loss totals come out wrong. The K4 data table also cannot hold each row's cost, average price, transaction id or security.

The reset loop removes tabs from the last down to index 1 and calls initiated.RemoveAt(i - 1) in step. That only works if initiated has exactly one entry per tab, in tab order. If a copy was never initiated, or entries were added in a different order, RemoveAt can throw or delete the wrong copy's entry. The entries seem to be keyed by the copy number as a string, so I'll remove by value with initiated.Remove(i.ToString()). That removes the matching entry and silently does nothing when none exists. Keeping the index approach with a bounds check would still risk deleting the wrong entry. I should check that the entries really are stored as i.ToString(), meaning the copy number counted from 1. A test should reset a form that has several copies where one was never initiated, and confirm there is no exception and no leftover entries.

In the sales branch, fBelopp (Kvant * OmkPris) is subtracted from realVinst, but realForlust is left alone. I'll subtract it from realForlust too, so both totals see the cost. I still need to check how realForlust's sign is used later, and a test should pin the loss total for a known sale. Separately, I'll add four object-typed columns to K4DataTable: Omkostnad, Genomsnittspris, Id and Vardepapper. columnNames and columnTypes must stay the same length, since the loop indexes both. Code that fills rows probably has to supply or tolerate these new columns, which still needs a look.